When a show and a hide on the same screen transition overlap, the call that started first can finish against the wrong completion source. The second call replaces the shared one, so the first call's result or failure goes to the newer transition while its own awaiters never complete or see someone else's outcome. Each call should settle and await only its own transition.

Right now ShowAsync and the matching hide method assign a fresh UniTaskCompletionSource to the taskCompletionSource field. After awaiting AnimateShowAsync or AnimateHideAsync, they call TrySetResult or TrySetException through that field and then await taskCompletionSource.Task. The field is read again after an await. If another show or hide begins during the animation, the field points at the newer source. The older call then completes the newer source early, or pushes its exception into it, and then awaits the newer task instead of its own. Callers that took the original task before the await may be left waiting forever.

My fix is to capture the new source in a local, assign it to the field, and use only the local after the await. The field still exists so that concurrent callers waiting on the current transition can find it, and it is still set before the first await, as the existing comment requires. I'm not adding locking or cancellation of the earlier animation. That is a separate behaviour question. A test should start a show, start a hide before the show's animation ends, and check three things: each call's task finishes only when its own animation does, an exception from one surfaces only on that call, and the field ends up holding the later source.